At the start of each new month the HUD's note panel wipes every note. A note posted in the last days of a month vanishes within days, often before the player has read it. The message log still keeps the note, but the panel on screen does not. Notes from the current month and the month just before should stay on the panel, and only older ones should drop off. This gives recent events a fair time on screen across the month boundary.

Today `showNote` puts the text at the front of a plain list of strings and trims the list to the number of note text fields in `m_akNotes`. `updateNotePanel` runs when a new month begins and simply clears that list. Nothing records when a note arrived, so the panel cannot tell last month's notes from older ones. Clearing everything is the only option the current data allows. To keep last month's notes, each entry needs its date.

I'll store a pair of text and date per note, taking the date from `Timeline.Instance.Time` as the message-log line already does. If there is no timeline, I'll fall back to `DateTime.MinValue`. Such a note counts as very old and goes at the next month change, which seems reasonable. In `updateNotePanel` I remove every note dated before the first day of the previous month. I compare against that first day, not against "now minus one month". That way a note from the 1st of last month survives even if the rollover tick is a little late in the day. The trim to `m_akNotes.Length` stays, so the panel never holds more notes than it has fields. `showNotes` reads the text out of the pair.

`updateNotePanel` reads `Timeline.Instance` without a null check. Whatever calls it at the month change probably runs only when the timeline exists, but that still needs a look. A test should post a note late in one month, run past the next month's start, and find the note still on the panel. It should then run into the month after, where the note must be gone while the message log still holds it.